The fief and jade robbing flows are only partly covered by tests. The fief rob test stops once the rob-fight request (7008) is sent, so nothing checks what happens after the fight is won. Nothing covers a growing plot's detail or sowing over a seed that is still growing. Robbing a composing player at a jade table is untested. I want tests that follow each flow to its end: the fight, the result or award shown, the resources and counters updated, and the requests sent in the right order. Then regressions in these screens get caught.

Right now the fief search test clicks "search", opens Cao Cao's plot, goes through the formation and stops once `FIEF_ROB_FIGHT` is requested, with the city id, role id and `BattleType.PVE_FIEF_ROB` checked. Everything after that is unchecked: the fight, the victory panel, the return to the city and the rob result popup. I would rather extend this test than write a second one that repeats the whole search and formation setup just to reach the fight. Its name and comment change to say it now fights and shows the result.

To get the fight running, the test server needs a `FightRobCityStartResponse` with one unit per side and a time limit. It also needs the pushes that the fight raises through `CMD_FIGHT_INFO_CHANGE`: a `RobResultResponse` under `FIEF_ROB_RESULT` (a win, 40 robbed) and a `FightEndResponse` under `CMD_FIGHT_END`. The battle lives in its own scene, so the test calls `Host.AddScenes()` after entering the city. It also records the diamond count beforehand, so the 40 robbed can be checked as a change. The victory panel ignores clicks until its stars have shown. So after waiting for `Continue` to appear, I let a few frames run before clicking, instead of lengthening the timeout. After "continue", the test waits for both the rob result popup and the fief page's `MyFief`. It then checks the popup title, which puts the defender's name in red, the "x40" value and the diamond icon. It also checks that the diamonds rose by 40 and that the enemy plot view is closed.

The second new test covers a growing plot. The answer to `FIEF_GET_ALL` gives plot 29001 a diamond seed with `ripeTime` of 3600000 ms. The detail popup should then show the seed's hourly yield of 100, the plot's 50%, a total of 150, and a remaining time that starts with "00:59:". I check only the prefix because a few seconds go by before the label is read. "Change" lists the bag's seeds. With two diamond seeds, the test expects one cell showing the count and the selected background, plus the city name and a one-hour growth time. Confirming over a growing seed must warn that the seed will be lost. After accepting, the order of requests matters: `FIEF_REMOVE_SEED` has to come strictly before `FIEF_SOW_SEED`, so I compare their indexes in `RequestCmds()` instead of only checking that both appear. The sow request has to carry the plot and seed ids. The test ends once both popups have closed and the bag's seed count is down to 1.

The third test is about jade robbing. A `JADE_TABLE_START` push marks table 2 as composing. Clicking the table and its Xi seat asks "是否要抢夺该玩家？", and accepting sends `JADE_TABLE_ROB_PLAYER`, which should start the fight at once. The fight needs the same two pushes, here with a `JadeTableRobResultResponse` under `JADE_TABLE_ROB_RESULT`. I wait for both the award panel and the victory panel. Then I check the request's table and seat, the `PVP_JADE_ROB` battle type, and the award panel: success title, +12 and +5 scores, the claim label, one item at x30, the second item and the tip hidden. I also check that the remaining rob count is 2 and that `_myRobResult` has been cleared. Clicking the button should close the panel.

All three tests end by asserting that `Engine.Exceptions` is empty, since a silent error in a popup's setup would otherwise go unnoticed. The fight waits use a 20000 timeout because a whole battle runs inside them.

Whether every piece of game code these tests reach already behaves as they expect still needs a look as I run them. That includes the return to the fief page after the rob fight, the remove-before-sow order, and how the jade result push feeds the award panel. Any gap the tests expose gets fixed in the game code, not worked around in the test.